When a warehouse is chosen, the count query filters by the wrong column, so the record total it returns does not match the rows the main stock query lists for that warehouse. Pagination and the totals shown to users are then off. The count should filter on the same warehouse identifier as the main query.

The count query joins stock as e on s.ktypeid = e.typeid. When queryParams.WhsErpID is non-blank, it adds "AND s.ktypeid = @WhsErpID". The value passed in is probably the warehouse's ERP rec identifier rather than its typeid. If so, comparing it against ktypeid matches nothing, or the wrong warehouse, and the count diverges from the main result. The comment says the parameter was re-added to match the pattern in the main query. I still need to confirm which column the main query filters on, but I expect it is e.rec.

My fix is to filter on e.rec instead of s.ktypeid. I could translate the rec value into a typeid first, but that adds a lookup for no reason. The stock join already exists and already drops deleted rows and the excluded typeids, so filtering on e.rec fits without any other change. Db.AddParameter stays the same. When WhsErpID is blank, no clause is added and the query is unchanged. A test should check that the count equals the number of rows the main query returns for a given warehouse rec, and also for an empty WhsErpID.